Saving to a WebDAV server that asks for a login does not work: the user is never prompted for credentials, so the save fails with access denied. Saving should ask for a username and password when the server requires them and then continue, so protected servers can be used as targets.

The module's P/Invoke block binds msvcrt's strlen and a number of neon functions, but neon's server-auth hook is not among them. So the Connection class cannot register a credentials callback on its session. Without that callback, neon has no credentials to offer and returns NE_AUTH or a 401. Send then turns that into an AccessDeniedException.

I am adding an extern for ne_set_server_auth on neon.dll, using the Cdecl convention like the other entries. It takes the session pointer, an ne_auth_creds delegate and a void* userdata. Connection passes its ConnectionRoot as that userdata, which lets the static ServerAuth callback find the managed connection through the GCHandle it stores. Connection also keeps the delegate in a field, because neon calls it for the whole session and the garbage collector must not collect it. The one edge case to handle is a wrong password: neon calls the callback again with a higher attempt number. Tests should log in through the dialog and also check that a failed step is recorded and the dialog closes.